The economy chart's daily data only exposes terse field names and a raw date, so chart templates and bindings have to format the day themselves and guess what In, Out and BalanceAfter mean. Each day should expose readable earned, spent and balance values plus a ready-made axis label like "Mar 4".

EconomyDayPoint is a positional record with Day, In, Out and BalanceAfter. The names match the doc comment ("coins earned", "coins spent", "balance after"), but they read awkwardly wherever the chart binds to them. Nothing on the record gives the short date the axis wants, so each consumer has to format Day on its own and might not agree with the others. I'm adding read-only aliases Earned, Spent and Balance, plus a Label that formats Day as "MMM d" with CurrentCulture. I'm not renaming the positional parameters, because that would break every construction site and deconstruction of the record. Computed properties don't change equality or the constructor.

The label follows the current culture, so month abbreviations are localised. Years are dropped, which means a range that crosses a year boundary could repeat labels. Chart bindings probably need a look so they use the new names. A test should check that each alias returns its underlying value and that Label gives "Mar 4" for March 4 under an en-US culture.